The shared enumerations have been renamed. Invoice status now says whether an invoice has been shipped, not whether it was approved or is pending. Stock movement modules are now named after the record a movement points to, and numbering modules are named after functional areas. The invoice repository still uses the old names, so it no longer builds. It needs to follow the new vocabulary without any change in behaviour. A shipped invoice should affect stock exactly as an approved one did, an unshipped invoice should have no stock effect, and invoice numbering should work as before.

Right now, saving a new invoice creates one stock movement for each non-null line when `Durum` is `FaturaDurumu.Onaylandı`. Each movement is tagged `StokHareketiModul.Fatura` and uses the line's Id as `ReferansId`. On update, an approved invoice looks up each line's existing movement by module and line Id and either updates it or creates a new one. A `Beklemede` invoice loses every movement of every saved line. An approved one loses only the movements of its deleted lines. The number template is advanced only when `GetNumara(Modul.Fatura)` equals the invoice number, so a hand-typed number leaves the template as it is.

The problem is purely one of names. The common enums now express the domain differently. The invoice status is about shipment, so "approved" becomes "shipped" (`SevkEdildi`) and "pending" becomes "not shipped" (`SevkEdilmedi`). The stock movement module says what `ReferansId` refers to: for invoices that is a line, so `FaturaSatiri`. Stock slips become `StokFisi`, matching the fact that their `ReferansId` is the slip Id. The numbering module for invoices is `Modul.Faturalar`. This file has to follow those renames in every status check, every module assignment, every stock movement query, and both numbering calls.

I could keep the old enum members as obsolete aliases to avoid touching callers. That would leave two names for one value, and queries comparing against either name would be easy to mix up. A clean rename across every repository keeps one meaning per member. It also lets the compiler find every place that still uses an old name. The mapping is one-to-one: approved to shipped, pending to not shipped, invoice module to invoice line module. The branching logic itself does not change. If the status enum has other values, neither branch runs for them, as before.

The main risk is stored data. Stock movements and invoice statuses are probably persisted as numbers. If the renamed members kept their underlying values, existing rows still match the `FirstOrDefault` and `Where` lookups. If the values moved, old movements would silently stop being found on update and would never be removed. I still need to check the numeric values in the enum definitions before relying on this. The comments here still talk about "approved" and "pending" invoices, which are now slightly off, and one inline Turkish comment says "Onaylandığı durumda". I may reword them to speak of shipment.

The other repositories change alongside this one. The stock slip repository switches to `StokFisi` and `Modul.StokIslemleri`, and its skip check now uses `StokFisiTuru.SayimEksigiFisi`. The bank voucher repository uses the renamed bank module and voucher types. The display helpers that turn a module plus `Tur` byte into text must map `FaturaSatiri` to `FaturaTuru`, or invoice movements would hit the not-implemented branch. The numbering repository now sits behind an `INumaraSablonuRepository` with `GetNumara` and both `Artir` overloads. The calls here should match that shape.

Tests should pin down the following:
- Inserting a shipped invoice yields exactly one movement per non-null line, with module `FaturaSatiri` and `ReferansId` set to the line Id.
- Inserting an unshipped invoice yields none.
- Updating to not shipped removes every movement of the saved lines, including lines added in the same edit.
- Updating a shipped invoice removes only the deleted lines' movements and updates or creates movements for the rest.
- The numbering template advances only when the invoice number equals the current number for `Faturalar`.
- Listing movements shows the invoice type text for invoice line movements.